In the debug script runner, the static field holding the script path is called `File`. That shadows `System.IO.File`, so reading the script needs the fully qualified `System.IO.File.ReadAllLines`. This is confusing to read and easy to get wrong. The class should read clearly without changing its behaviour.

`DebugScript` keeps the full path taken from the `AWP_SCRIPT` environment variable in a private static field named `File`. `Asked`, `SaveDir` and `StartIfAsked` all check it for null. Because the field takes the name `File`, the one spot that actually reads the file has to write out `System.IO.File.ReadAllLines(File)`. That line is awkward, and the bare `File` there looks like the type when it is really the field. If someone later writes `File.Exists(...)` or anything similar in this class, it won't compile as they expect.

The fix is to rename the field to `Script` and update every use. The read then becomes plain `File.ReadAllLines(Script)`, which works as long as `System.IO` is in scope, probably through implicit usings. I'd rather rename the field than add a type alias, because the field name itself is the source of the clash. The field is private, so nothing outside this class can depend on it. Behaviour does not change: `Asked`, `SaveDir` and the `_started` guard keep the same logic. A build succeeding is the main check here.